Colour settings such as the sensor OK and warning colours, the background colour and the alternate background colour are not stored in a form the application can read back. After a restart the chosen colours are lost or come back wrong. These settings should be saved as plain alpha, red, green and blue components in a compact separated form that can be parsed again reliably. Separately, writing the list view's hot item style, sort column and sort order leaves registry keys open each time. Those handles should be released after every write.

The four colour setters for sensor data OK, sensor data warning, background and alternate background each keep the new value in a backing field and then persist it with a plain ToString call. The fields seem to be nullable colours, so what gets stored is the framework's default colour text. That text is a descriptive string, not something built for round-tripping, and it probably doesn't match what the reading side expects. The class already has a ConvertColorToString helper that builds the text from A, R, G and B, but the setters never call it, and its " - " separator is awkward to split on reliably. So the fix is to have every setter go through ConvertColorToString on the field's Value and to change the separator to a single semicolon, which gives a compact "A;R;G;B" string.

I'd rather use the existing helper than write a separate formatter in each setter, because then there is only one place that decides the stored format. I still need to check how the getters parse the stored string. If the parsing splits on something other than a semicolon, it has to change to match, or the round trip stays broken. Values already saved in the old ToString form, or with " - " separators, probably won't parse. I need to make sure the getter falls back to a default in that case instead of throwing.

Calling .Value on the nullable field means that assigning null to one of these properties now throws where it used to store an empty-looking string. I need to look at whether any caller ever assigns null. If one does, that path needs a guard or a way to clear the setting.

The three registry helpers that write the hot item style, the sort column and the sort order each call CreateSubKey under RegistryListViewNamespace, set a value and return without closing the key. Each call leaks a handle. I'll close the key right after SetValue. A using block would also work, but an explicit Close matches how the surrounding code is written.

A test should set each of the four colour properties to a colour with a non-opaque alpha, then read it back through the getter and check that all four components match. It should also check that the stored string is the semicolon-separated form. For the registry changes, the check is that repeated sort and hot-item writes still persist their values.